The example script that drives the beam view by simulated canvas clicks only turns on Critical Check and Show values. It never exercises the control that sets how large the value annotations are drawn. As a result, the printed walkthrough does not show that scaling works. The demo should also move that scale control to a noticeably larger value, and the console narration should say so.

Right now the example clicks the filter's drop-down, then clicks two rows in the beam view. Both rows are positioned from viewTop, which is the pivot's Y plus six 20-pixel rows. The first row is Critical Check. The second is Show values, at an offset built from 2, 20, 2 × 20, 4, 2, 20, and then 10 to reach the row centre. After that the script prints the view. The new scale slider sits two 20-pixel rows below the annotations block, and nothing clicks it. I'll pull the annotations offset into a local, `annotations`, so the Show values click and the slider click share one anchor. If the layout changes, it then only has to be fixed in one place, which beats repeating that long sum twice.

The slider's range is 2 to 20, and I'll click at three quarters of its track. Its horizontal position is Pivot.X plus a 4-pixel inset, plus 0.75 times (Bounds.Width − 8 − 48). That assumes the track leaves 4 pixels of padding on each side and a 48-pixel area on the right, probably for the value readout. This needs checking against the attribute layout code in the view component; otherwise the click will land in the readout or miss the track. The narration line gets updated to mention the slider. A test run should show that the printed view reflects a larger scale after the click, and that the other two toggles still register.